Three stored procedures created by the migration helper report results wrongly. Creating a blacklist publication never returns error 1052, even when the insert fails. Creating a domain returns success when one of the inserts or the domain-config procedure fails partway, so callers get a half-built domain with no error code. The paged log search, when filtered to a domain, returns a total count covering every domain while the page rows are filtered, so page counts and totals are wrong. Insert failures should surface their result codes, and the total should match the filtered rows.

In the blacklist publication procedure, the INSERT into dbo.fxtb_BlackList_Publications is followed straight away by SET @xBLpID = @@IDENTITY, and only then by IF (@@error <> 0). In T-SQL every statement resets @@error, and the SET itself succeeds, so the check always sees 0 and @xResultID never becomes 1052. The fix is to check @@error right after the INSERT and capture @@IDENTITY afterwards. An IF that only reads a value does not change @@IDENTITY, so reading it after the check still gives the id of the row just inserted. I could save @@error and @@IDENTITY together with a single SELECT, but reordering keeps the procedure's shape and is enough.

The domain creation procedure has the same blind spot, but wider. It inserts the new domain, inserts its own row into dbo.fxtb_Domains_Joints, loops a cursor over the parent's ancestor joints inserting one row for each, and runs dbo.fxsp_Domain_Cfg_cr and then dbo.fxsp_Msg_Track_Cfg_cr. The only error check comes after the last EXECUTE, so a failure in any earlier step is hidden by the statements that follow. I'm putting IF (@@error <> 0) SET @xResultID = 231 directly after each of these steps: the domain insert, the self-joint insert, the insert inside the loop (before FETCH NEXT, which would reset @@error), and the Domain_Cfg call. Each check has to be the very next statement, or the value is lost.

I'm using 231 everywhere so callers get one code for "domain creation failed" and need no new codes. A later successful step never clears @xResultID, so one failure stays reported. I still need to look at what the procedure does with @xResultID after the final check, whether it rolls back, returns early or just passes it out, and whether it later writes its own code over 231. That decides whether the caller sees 231 or some other code.

In the paged search, @xSql2 builds the count query from @xSql2, @xSubTable2, @xShareTable and @xSql, and it runs before @xSqlFooter2 is set. @xSqlFooter2 holds the domain filter that keeps xPriUserID, or its domain from dbo.fxfn_DomainID_get, within the children of @xDomainID in fxtb_Domains_Joints. Only @xSql1, the page query, uses it, so @xItemCount counts every domain. I'm moving the block that builds @xSqlFooter2 above the count query and appending it to @xSql2. @xSql1 stays as it is and still uses the same footer, so both queries filter the same way. Building the footer once and sharing it beats writing the filter a second time, because the two copies could drift apart.

Edge cases: when @xDomainID is not greater than 0 the footer is never set. @xSql1 already concatenates it in that case, so it is probably declared as an empty string, but I need to confirm that. A NULL there would now turn the whole count statement NULL. The footer starts with AND, so @xSql must already end inside a WHERE clause in the count query's context, the same as in the page query. The footer filters on the unqualified column xPriUserID, so that column has to resolve without ambiguity in the count query's joins too. I'll check that against @xSubTable2 and @xShareTable.

Tests: a blacklist insert that violates a constraint returns 1052. A domain creation with a forced failure in the self-joint or ancestor-joint insert returns 231. For a domain with events in sibling domains, @xItemCount equals the total number of rows across all pages of the filtered search. With @xDomainID at 0, the count and rows stay unfiltered and agree.